The DataRow-based CreateType and CreateContent resolve the wrong class, or none. They pick the class from the row's own Id value rather than the object's NavigateTypeID. Rows whose Id does not match a registered type key come back null or as the wrong kind. Both should pick the class by NavigateTypeID, consistent with the other creation paths.

Right now CreateType(DataRow) and CreateContent(DataRow) turn rowInfo["Id"] into a long through _Convert.StrToLong, falling back to -1. They use that number as the key into DataClass.Types and DataClass.Contents. The existing comment says this deviates from NavigateTypeID and that an unreadable Id becomes -1 and normally finds nothing. The row Id is a record identifier, not a navigation type, so it only matches a registered class by accident. The other overloads key on NavigateTypeID, and these two should do the same. The row is then passed on only to the static Create(DataRow) of the resolved class.

The fix is to look up by NavigateTypeID and drop the Id parsing in both methods, rewording the comment to match. I keep the null return when no class is registered, and keep the reflection Invoke unchanged. Callers that relied on the Id-based lookup probably need a look. A test should build a row whose Id differs from NavigateTypeID and check that the class registered under NavigateTypeID is created. A second test should check that null comes back when NavigateTypeID is not registered.